Merging distributed data into a branch database fails when the data access layer is not running on SQL Server. The merge method hard-casts the connection to a SQL Server connection and builds SQL Server adapters and command builders. On another provider, such as the PostgreSQL-style test database, it throws a DALException wrapping an InvalidCastException. The merge should work with whatever provider the layer is configured for. It should update existing master rows and insert missing detail rows, so that syncing branches is not tied to one database engine.

The merge routine opens a connection through GetConnection and immediately casts it to SqlConnection, then starts a SqlTransaction. For each table it builds a SqlDataAdapter and a SqlCommandBuilder, and it casts the connection from CreateConnection to SqlConnection for the select command. It takes the builder's insert command, swaps its text for the table's "MergeStatment", and runs the adapter's Update inside the transaction. On a non-SQL Server provider the first cast fails. That matches the existing test, which expects an InvalidCastException nested three levels deep in the DALException.

I want to keep the same flow and move it onto the provider-neutral base types: DbConnection, DbTransaction, DbDataAdapter, DbCommandBuilder and DbCommand. For the adapters I reuse the layer's own GetDataAdapter rather than adding a new provider switch. For the command builder I ask DbProviderFactories.GetFactory(connection) and attach the adapter through the builder's DataAdapter property. The select command comes from ot_MyConnection.CreateCommand, with the select text assigned afterwards, so no provider-specific constructor is needed. Whether GetDataAdapter returns a DbDataAdapter for every configured provider still needs a look. So does whether the provider registers a factory that GetFactory can resolve from a connection. If not, the builder call returns null or throws. The MERGE text itself is generated elsewhere and may need provider-appropriate syntax too.

The test should stop expecting the exception. It should set a stale remark on the master row, delete the detail row, and call MergeDistData. Then it should assert that the call returns true, that the master remark is restored, and that the detail day is reinserted with its remark and date.